The static world index can tell whether a collider is still relevant, but it cannot confirm that an indexed entry still matches the live collider. An entry whose shape or pose has shifted since capture could be trusted as if it were current. Callers need a check that rejects any such stale entry.

The index already has a `Relevant` check for colliders. Each `WorldMotion` carries the `Entry` captured for its collider: a `ObruchnikRigidPose`, bounds and a shape signature. Nothing compares that capture against the collider as it stands now. So I want an instance method on `ObruchnikStaticWorldIndex` that takes a `WorldMotion`. It returns true only when three things hold: the collider is still relevant, `ObruchnikWorldFrame.Signature` still equals `From.Shape`, and a fresh `ObruchnikRigidPose.Capture` matches `From.Pose` in position, rotation and scale.

I use exact `Equals`, not a tolerance, to stay consistent with how `WorldMotion` decides `Moving`: any difference counts. For rotation that means a quaternion and its negation count as different. That is conservative here, because it can only refuse freshness, never grant it wrongly. I check `Relevant` first so a destroyed collider is rejected before it is read. Tests should cover these cases: an unchanged entry is fresh; a tiny position, rotation or scale change makes it stale; a signature change makes it stale; an irrelevant collider is never fresh.